The upgrade tests reach past the UI. They open the upgrade panel and switch sections by calling UpgradeScreen methods directly. They close the panel with ClosePanel. They start power-ups through the manager. The achievement section is reached by a button-name lookup. So these tests can pass even when the open button, the section buttons or the power-up HUD widgets are broken, unreachable or hidden behind another camera. The tests should act the way a player does, tapping the real on-screen controls where their camera draws them. They should still check the same outcomes.

Today OpenEntry takes an UpgradeScreen.UpgradeSection. If the panel is open it calls ChangeSection, otherwise SetPanelOpenState. It then reads the list from GetSectionFor(aSection).m_Scroll. Only after that does it behave like a player, scrolling to the entry; the tests then click it through Click, which goes through m_Scene.TapButton. Other places skip the UI in the same way. The power-up tests close the panel with screen.ClosePanel and fire JUICY, FLY and FRENZY with powerUps.ActivatePowerUP. The achievement test taps "AchievementButtonButton" by name. None of these checks that the real button exists, is enabled, and sits where a finger can reach it.

I want every step a player takes to be a tap on a screen position. OpenEntry will take the section's UIButtonMob instead of the enum: m_MonsterButton, m_PowerupButton, m_BuffButton or m_ShopButton. If the panel isn't open, it taps m_OpenButtonIcon. Then it clicks the section button and reads the list from CurrentScrollList. Since OpenEntry is static and Click is used inside it, Click has to become static too. GameplayScene.TapButton is changing to static, as it is being made static alongside this work. Closing the panel becomes another tap on m_OpenButtonIcon, the same toggle that opens it. The achievement test first opens the panel, then clicks m_AchievementButton, and still asserts that CurrentUpgradeSectionEnum is Quest.

For power-ups, I'll take the PowerupHUD from GameManager.Instance.m_GameUI, get its m_PowerupWidgets list, and click the m_Button of the single widget whose m_PowerUpType matches. I use Single rather than First so that a missing or duplicated widget fails loudly. The cooldown loop at the end does the same: tapping a widget that is cooling down must leave the power-up inactive. That is a stronger statement than calling the manager, which might not share the widget's gating. I'm deliberately keeping setup calls like GiveJuice, AddPrestigePoint, UnlockBuff and UpgradeObject as direct manager calls. They arrange state rather than act as the player, and a direct ActivatePowerUP used to put ARMAGEDDON on cooldown for setup can stay too.

I could have kept the enum and looked up the matching button inside OpenEntry. But passing the button makes each call site say exactly which control the player touches, and it drops the internal ChangeSection and SetPanelOpenState paths entirely. There are some edge cases. OpenEntry can be called while the panel is already open, as in the loops over power-ups, so the open icon must only be tapped when IsPanelOpen is false. Otherwise the toggle would close the panel. Tapping a section button that is already selected has to be harmless. CurrentScrollList must also point at the new section's list by the time RunUntil searches its Children. That search waits up to 30 frames, which probably covers any switch animation, but it still needs a look.

Other things have to change alongside this. The GameplayScene auto-dismiss path that called OnOpenButton now taps the icon instead. ShopGame.OpenShop taps the open icon and the shop button rather than calling OnOpenButton and doing a name lookup. ShopTests switches from ShopGame.Tap by name to GameplayScene.TapButton. The last two depend on TapButton being static.

The tests should pin down the same outcomes as before, now reached through real input. A disabled flame-thrower button can't be bought with too little juice. Two finger upgrades go through. Buff unlock, prestige and artefact flows still open their popups. The cooldown reset works from the shop section. Each power-up activates from its HUD widget, the flies pull the mobs, and a second tap during cooldown does nothing. Each test must also end with m_Scene.Errors empty.